An episode's level-selection screen currently shows only its toolkits and a back button. There is no way to pick an actual mission from it. Each episode needs its 25 missions laid out as numbered buttons. Missions that are won or open should be selectable and should set the chosen level for the map's mission window. Locked missions should appear but not respond. Level numbers should run continuously across episodes, so players see and start the right level.

Right now the class registers itself as `instance`, clears that on destroy, and offers `backPressed` to return to the episode map. Nothing builds mission buttons. I want `Start` to create them. I find which episode this screen belongs to by looking up its own gameObject in `MapSelectionLanlerio.instance.clone`. Then I make 25 `UIButton`s from `ButtonToolkit`, five to a row. Each button gets its index in `userData` and a centred number label from `TextToolkit` reading episode*25+i+1. A button is disabled when `GlobalScript.missionStatusList[episode][i]` is "2"; "1" (won) and "0" (open) stay pressable.

The press handler sets `GlobalScript.level` and hands the index to `MapSelectionLanlerio.instance.lowerPanelButtonPressed1`. That method probably needs a look, or a change, so that it accepts an index and opens the window. One thing I notice: the label uses the clone index, but the handler uses `GlobalScript.episode`. I should check that these always agree, because otherwise the label and the level can diverge. I also need to check that `missionStatusList` has 25 entries per episode, and that the "Go_24" font and the two arena sprites exist in the toolkits. A test should pin down three things: mission 3 of episode 2 resolves to level 28, locked entries come out disabled, and open entries are not disabled.